The battle location data class has loosely typed or wrongly typed fields. IsEnabled and the map coordinates are ints, Stages is a list of plain objects, and the star requirements, rewards and claimed counts are single values even though they vary by difficulty. Typed, per-difficulty data is wanted so game code can read locations correctly.

Today the location class stores IsEnabled as an int, MapLocationX and MapLocationY as ints, Stages as a List<object>, StarRequirments as a single int, StarRewards as a flat List<StarRewardData>, and StarRewardsClaimed as one int. That loses information. Map positions are probably fractional, so int coordinates likely truncate them. Star thresholds, rewards and claimed counts differ per BattleDifficulty, so one value cannot represent them. Callers also have to cast each stage out of the object list.

I am typing IsEnabled as bool and the coordinates as float. Stages becomes List<BattleStageData>. The three star fields become dictionaries keyed by BattleDifficulty, and StarRequirments holds a list of ints per difficulty. The stage data class is getting the same kind of cleanup at the same time, with EnergyCost, EventLoot and ExtraItems keyed by BattleDifficulty. That matches what I am doing here.

I am keeping the StarRequirments spelling, because the field name probably has to match the incoming data. Every consumer of these fields still needs a look, since any comparison against ints or any flat iteration will break. A deserialization test should pin down the values: a location whose data includes fractional map coordinates, an enabled flag, and star data for several difficulties should round-trip with those exact values.